Several local variables in the rendering and material-override code have cryptic names, such as isHandRAndRys, flt and inte. A reader has to work out what they hold. They should read clearly as what they are, with no change in behaviour, so the material variant math and override UI stay easy to maintain.

In the variant-index method, the flag read from ShadersProperties.IdHighlightsAndReflections lands in a local called isHandRAndRys. That name hides the meaning right where it matters: the flag adds 6 to the offset, next to receive-shadows at 3 and details at 12. I am renaming it to isHighlightsAndReflections so it matches the property ID and its neighbours isReceiveShadows and isUseDetails. The cull-mode arithmetic, the weights and LitBaseOffset all stay exactly as they are.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The same cleanup applies in the material-override view, where flt becomes floatValue and inte becomes intValue. Other files in the set probably carry similar renames. I'll check that none of the new names collide with an existing field or local in the same scope. Existing tests on the variant index for each combination of cull, shadow, highlight and detail settings should still pass unchanged, and that is the thing worth pinning down.